The map view options in this adapter need to catch up with the shared library. The third option in the map-type picker (the button and check mark with "terrain" ids) still selects and checks the Terrain map type. It should select the Hybrid map type instead, so it matches the display modes the app supports. The check mark should follow the saved setting.

The adapter's use of the current property mode, when saving the parcel-boundary setting and when picking the theme, should also resolve clearly against the shared auth context. That way the file builds cleanly alongside the other adapter and fragment updates.

Today the adapter wires three map-type buttons and a cancel button. The one with the id btn_map_type_terrain calls ChangeMapView(MapType.Terrain). When the options panel opens, checkMapTypeTerrain is made visible only if settings.MapDisplayMode equals MapType.Terrain. The standard and satellite rows compare against their own values. I want that third row to mean Hybrid. Both the click handler and the visibility check have to change together. If only one changes, picking the option would leave its check mark hidden, or the check would reflect a mode the button never sets.

I'm leaving the layout ids as they are (btn_map_type_terrain, checkMapTypeTerrain). Renaming them would mean touching the layout resources and anything else that refers to them. The behaviour is what matters here. The label text on that button probably lives in the layout or strings, and it still needs a look so the user sees "Hybrid" rather than "Terrain". A user whose saved MapDisplayMode is still Terrain would see no check on any row. That is worth checking against how settings are loaded, but I'm not adding migration logic in this adapter.

The file imports ApplicationLogsSdk.Enums statically, next to static imports of AuthContext and CommonConstants. PropertyMode is used unqualified in two places: the SaveSettingAsync call for SearchResultsShowParcelBoundaries, and the Theme property that calls ApplicationTheme.Get. Relying on a static import for a name this common is fragile. Another statically imported type may expose something with the same name, and a bare PropertyMode can then resolve to the wrong thing or become ambiguous. Writing AuthContext.PropertyMode at both call sites makes the source explicit. The static AuthContext import stays for whatever else in the file uses it.

I'm also dropping the ApplicationLogsSdk.Enums static import. I expect nothing else in the file to depend on it once PropertyMode is qualified, but the build will confirm that. The alternative would be to keep the import and alias things. That would leave the same trap in place for the next person, so qualifying is simpler.

Other files are moving the same way: a reports fragment now uses RefreshType.ReportsChanged and the Shared.DataSdk namespace. This adapter just needs to compile against the same shared library. For testing, I'd check three things. Tapping the third map option stores MapType.Hybrid in settings and changes the map. Reopening the options panel shows the check only on that row when the mode is Hybrid. Toggling parcel boundaries still saves under the current AuthContext.PropertyMode. Theme selection should also be checked, to confirm it is unchanged for each property mode.